The check that decides whether a staggered point starts a new 0.17 step subtracts one from the current step index before comparing it with the previous point's. As a result it reports false exactly at step boundaries, so staggered effects skip the points where they should trigger. It should report true when the point enters a new step.

The current return compares floor(pointNum*staggerDelay/0.17) - 1 with floor((pointNum-1)*staggerDelay/0.17). The stray "- 1" shifts the comparison by one step. Take staggerDelay = 0.1 and pointNum = 2: the left side is floor(1.18) - 1 = 0 and the right side is floor(0.59) = 0, so the method says false even though point 2 has just moved into step 1. With staggerDelay at most 0.17, consecutive points move at most one step apart. The biased comparison is therefore true where nothing changes and false at every real crossing, which inverts the intent. The comment even describes the wrong arithmetic as the expected result.

I'm dropping the "- 1" so the two floors are compared directly, and rewriting the comment so its worked example gives true. I'm keeping the float casts and the 0.17000000178813934 constant so the rounding stays the same. Tests should cover d = 0.1 with n = 2 (true) and n = 1 (false), plus d = 0.17 giving true for every n.